The tree node type keeps its child nodes in a public field named `leaf`. That name is misleading, because a "leaf" is normally a node with no children, yet the field holds the children. Code that walks or edits the folder tree reads oddly as a result (for example `node.Parent.leaf.Remove(node)`). I want the child list to have a clear name that matches the `HasChildren` property. Behaviour must stay exactly the same, and the `NodeList` alias must keep pointing at the same list.

Today `Node` exposes a public `IList<Node> leaf`. `NodeList` gets and sets that field, and `HasChildren` checks `leaf.Count > 0`. In this file, the tree controller adds folder and file nodes through `parent.leaf.Add`, takes a node out with `node.Parent.leaf.Remove`, walks the tree in `CheckedFolders` and `DisposeStorage`, and appends the folder node to `rootNode.leaf`. The only problem is the name. "Leaf" suggests a childless node, and that clashes with `HasChildren` and makes the recursive walks harder to read.

I am renaming the field itself to `Children` rather than leaving `leaf` in place and sending callers through `NodeList`. One name for the list is cleaner than two, and `Children` pairs naturally with `HasChildren`. `NodeList` stays as it is, probably because the tree data source binds to it, and its getter and setter just switch to the new field. I am keeping it a public field, not a property, so that nothing changes in how it can be replaced or assigned.

Because the field is public, every use has to move together, or the build breaks. That means this controller, the `Node` class, the checkbox-state code that walks the children in its `foreach` loops, and the test helper `Child`. Anything that reaches the field by reflection or serialization by name still needs a check. The existing tests that build trees through `Child` should pass unchanged. That pins down that state propagation and `HasChildren` behave as before, and that `NodeList` and `Children` still refer to the same list instance.